Three problems show up in the battle scene as it is built. In the tutorial, the step that hides the player's HUD hides the wrong thing: the whole player UI disappears, not just the HUD. The match's card activation panel shows the close button it brings from the shared panel prefab, though in a match that panel should not be closable. And tapping a tower that stands on an obelisk often selects the obelisk instead of the tower. The tutorial should hide only the HUD, the match card panel should have no close button, and taps should reach the tower.

The builder makes the Ui component on an object named ObjectsNames.PlayerUi under the game manager, then hangs a child named "HUD" under it as ui.playerUI. The tutorial probably looks up its target by the name "PlayerUI", so the only match is the Ui object itself, and hiding it takes the whole interface with it. That includes the tutorial panel and the card panel, which also sit under u. The card panel is a plain Object.Instantiate of the CardActivationPanel prefab, so it keeps every child of that prefab, including "CloseCardPanelButton". The obelisk's BoxCollider is 3 by 1 by 3 and centred on the object's origin, so half of it reaches up into the space where a tower stands, and a ray from the camera can hit the obelisk first.

For the HUD I could change the tutorial's lookup, but that code and its name string are used elsewhere and probably match how the scene is meant to be laid out. It is less invasive to make the builder's hierarchy fit the lookup. I create the HUD first, at the root, under the same name, ObjectsNames.PlayerUi, with its CanvasGroup. Only then do I create the Ui and move the HUD under it with SetParent(u, false), and assign it to ui.playerUI. Two objects now share the name. The assumption is that a name search returns the one made first, which is the HUD. That needs checking against how the tutorial actually searches, and a comment should say why the order matters. Everything else still hangs off hud.transform as before.

For the card panel I turn off the close button on the instantiated copy, rather than editing the prefab, because other screens load the same prefab through Panels.Load and probably want their button. If the prefab's child is ever renamed, Find returns null and this throws, which is at least loud. For the obelisk I keep the size and move the box centre down by 0.4, so the top sits just above the obelisk's base and a tap aimed at the tower passes over it. The obelisk's AttackOrigin is unaffected.

Tests through the game host should check three things. In the tutorial, after the hide step, the HUD is gone but the tutorial panel and the rest of the UI remain. The match card panel offers no close button. And tapping a tower on an obelisk selects the tower.